The generic base class behind solution-tree source nodes and its nested file-node type have names that say nothing about what they are. The base is called BackendObjectBase, and the file entry is referred to in this code as p1. Anyone reading CMakeProject, the Arduino, Mbed or ESP-IDF node code, or the target items has to guess what these types represent. I want the hierarchy to have descriptive names that are used the same way in every project backend. Renaming, deleting, status and display-name handling for source files must keep working exactly as before.

CMakeProject works with the file-node type in several places. RenameSourceFile, DeleteSourceFile and HasBackingItem all take it as a parameter. SourceItems returns an array of it, falling back to an empty array when the jd2 tree is missing. GetNodeName pattern-matches a node against it and returns its d field. The nested settings-file-list class's c method builds one of these per settings file with g set to 15, owned by the base object passed in. Every one of these spells out the full generic name BackendObjectBase<CMakeProject, vi2.ImageIndex, lj.Message.Reply.CodeModel.Target>.p1. The file-node half of that, p1, is unclear on its face. The base name also suggests a backend service rather than a node in the source tree.

The problem is only about naming. The class really is the base for source-tree nodes, and the nested type is a file node. Other backends make this clearer. The ESP-IDF components override OnRenameItem with a folder nested type, and the Arduino sources folder deals with a virtual entry alongside file entries. So I'm renaming the base to SourceNodeBase and the nested types to FileNode, FolderGroupNode and VirtualNode. Once that's done, an override signature reads as what it handles.

I could keep the old type and add a using alias in each file, or add a thin subclass with the new name. I don't want either. An alias is per-file and would leave half the codebase on the old spelling. A subclass would break the pattern match in GetNodeName and the casts elsewhere, because instances would still be created as the old type. A straight rename of the generic type and its nested types means the compiler flags every stale reference. Every call site then changes in the same build, which is what I want.

Because the names are spelled out fully everywhere, the rename reaches a lot of places. Beyond this file, it covers the CMakeTargetItem constructor and its CreateTargetInfo and CreateOwner overrides, which forward to DeleteSourceFile and RenameSourceFile here. The signatures on both sides have to agree. It also covers the casts in CMakeCodeModelItem and TargetItem that reach ShortName, FullPath and Hierarchy.Path through the base. The Arduino MainSketchFileNode constructor and SourcesFolderNode overrides need it too. So do MbedLibrariesFolder's RenameFolder, SetDisplayName and TryGetStatus, and EspIdfComponents' OnDeleteItem, OnRenameItem and IsEditableItem. Probably a few more files reference the type too. I'll let the build find them rather than grep by hand.

There are a few edge cases to watch. The empty-array fallback in SourceItems needs the new element type on both sides of the null-coalescing operator, or the expression won't type-check. The object initializer in the settings list, which sets g to 15, must still compile against the renamed nested type, which probably means g and its other members keep their names. GetNodeName's type test has to match exactly what the tree actually instantiates. If any site kept creating the old type, the test would fall through to base.GetNodeName and silently return a different name. Member names like e, d and g aren't part of this change, so behaviour should be identical.

A test should pin down a few things. Deleting and renaming a file node through CMakeTargetItem still reaches DeleteSourceFile and RenameSourceFile. HasBackingItem is true exactly when the node's e is non-null. GetNodeName returns the file node's d rather than the base result. SourceItems returns an empty array, not null, when no jd2 tree exists. The settings file list should produce nodes with g equal to 15 under the given owner.